The camera-follow script treats a secure zone that has a width but zero height as valid. Its level-boundary colliders get set up anyway, and the gizmos are drawn anyway, when they should be skipped. Two of the generated boundary colliders also ignore the configured collision thickness and always come out 2 units thick. The fix should make the zone check look at both dimensions of the secure zone. Every boundary collider's thickness should follow the configured delta, so the walls line up with their computed positions and with each other.

Right now the guard before building the level collisions tests `secureZone.width != 0.0f` twice and never checks `secureZone.height`. `OnDrawGizmos` has the same duplicated `secureZone.width == 0.0f` test in its early-return condition. A secure zone with zero height therefore passes both checks. This is clearly a copy-paste slip, because the `collisionZone` half of each condition already checks width and height correctly. I'm replacing the second width test with a height test in both places. Both conditions then require all four dimensions to be non-zero, which matches how `collisionZone` is already handled.

The second problem is collider size. The `_down_collision` box gets size `(collisionZone.width, 2)` and the `_right_collision` box gets `(2, collisionZone.height + 2 * collisionDeltaSize)`. Both positions, though, are offset by `collisionDeltaSize / 2` from the zone edge. That offset only makes sense if the box is `collisionDeltaSize` thick. With any delta other than 2, the walls either leave a gap or overlap into the play area. The fix is to use `collisionDeltaSize` as the thickness in both sizes. The right collider's height already uses `collisionDeltaSize` to extend past the corners, so this keeps the geometry consistent. I should check that the colliders I'm not touching here (the ones found as "LevelCollisionUp" and "LevelCollisionRight") already use `collisionDeltaSize`. The variable names and GameObject names don't match each other, but that's only confusing and isn't something I'm changing.

For verification, a test should pin down three things. A secure zone with non-zero width and zero height must skip the collider setup and draw no gizmos. A collision zone with some delta other than 2 must give the down and right boxes a thickness equal to that delta. The inner edge of each wall must sit exactly on the collision zone boundary.